When the animal pictures are set up, each picture's click handler is rewired by calling GetOrAddComponent for the MouseEventSystem twice per picture. This is wasteful and harder to read. Look up the component once per picture, keeping the same click behaviour of one handler call per click.

Right now, inside the loop over animalPictures, the code calls GetOrAddComponent<MouseEventSystem>() on the picture's gameObject two times. The first call unsubscribes animalPictureClick and the second subscribes it again. The comment explains the intent: keep one event component per picture, and remove the handler before adding it so that repeated sets fire it only once per click. Because the second GetOrAddComponent should return the component the first call found or added, behaviour is probably already correct. It just repeats the lookup for no reason and hides that both operations target the same component.

I'll store the result in a local, pictureEvents, and do the -= and += on it. I keep the remove-then-add pattern rather than adding a separate guard, because it is already idempotent, and the comment stays accurate as written. Nothing else needs to change. A test should call the setup twice and confirm that a single click invokes animalPictureClick exactly once and that each picture has only one MouseEventSystem.